When a heat source is renamed in the characterization editor, its use-case values, group memberships and weights follow it to the new name. Its thermal constants do not: after saving and reopening, the resistances and time constants cannot be found under the new name. Renaming a source should keep its constants and their values.

Today OnSourcePropertyChanged handles a rename by rewriting use-case SourceName entries and GroupSources member names. It never updates the characterization's TransientConstantList. Each constant path there is probably keyed by a Location that is the source name, and it holds nodes tagged with a Source. After "CPU" becomes "SoC", GetConstantPath(…, "SoC") and GetNode("SoC") find nothing. I will walk every path in TransientConstantList, skipping lists whose Paths is null. Where Location equals the old name, I rename it. Separately, any node whose Source is the old name gets renamed, and a null Nodes collection counts as empty. This also covers sensor paths such as "S1", which are not named after the source but contain a node for it.

The existing test renames CPU to SoC and checks the packed group. I will extend it to save to the same path, load through TransientCharacterization.LoadModelInstance, and assert two values under "SoC": the source's own resistance node still holds TtcData.SourceR, and S1's resistance path has a "SoC" node holding TtcData.SensorR. Checking values, not only presence, shows the nodes were renamed in place and not rebuilt empty.